The clan search tab calls its shortcut, loading-indicator and dialog services through members whose names are unclear and that do not match the names other social screens use for the same operations, such as the party invite and friend list screens. The tab should use the same service calls as those screens: saving and restoring the keyboard shortcut mode around focus on the search field, showing and hiding the loading indicator, and opening the error confirmation dialog with its retry. The tab's behaviour must not change. This matters so the tab builds against the services' declared contracts and reads like the rest of the screens.

Today the tab does four things through these services. On `OnFocus` it saves the current shortcut mode in `_previousShortCutMode` and then blocks keyboard shortcuts with `ShortCutMode.NoKeyboardInputAllowed`. On `OnUnfocus` it restores the saved mode. Before each clan fetch it shows the loading indicator, and when the fetch succeeds or fails it hides it again. On error it opens a two-button `ConfirmationDialog`, and the confirming action shows the loading indicator again and then calls `behaviour.MainBehaviour()`. All of these calls go through members like `__ncbcb6ef6d77be2dd76c853c9`, `ainf`, `aing` and `njk`. Their meaning is unclear, and they line up with nothing the other presenters call.

The need comes from the shared contracts. `ScreenStateService` now declares `CurrentShortCutMode` and `SetShortCutMode`, and `PartyInvitePresenter` uses that pair for the same capture-then-restore pattern. `FriendListPresenter` calls `ShowLoading` on its flag store and `ShowDialog` and `ShowError` on `CallbackRegistry`. `ShortCutService` here is probably typed as that interface, so the tab has to use the declared names or it will not match the contract. I am renaming the call sites rather than adding the old names as aliases on the interfaces. Aliases would keep two names for one operation, and the other screens already settle on the readable ones.

I keep every argument exactly as it is. The loading key is the same `StringTable2.GetString(302694701)` for every show and hide, so each show still pairs with a hide under one key. The `false` flag on the show stays. The dialog call keeps `null, true` after the dialog, in the same form `FriendListPresenter` passes to `ShowDialog`. The dialog itself uses the six-argument `ConfirmationDialog` constructor: title, body, confirm text, alternative text, confirm action and alternative action. That constructor now exists alongside the two-argument one, so `behaviour.errorTitle`, `errorBody`, the button text, `alternativeText`, the retry delegate and `behaviour.Alternative` map onto it in order.

Some calls stay as they are on purpose. `_service.__n5f92770b7ad21e53439ea5ea`, `wbn`, `wbo` and `SectionViews.alvp` belong to the clan service and the section views, not to the contracts that changed here, and renaming them is a separate piece of work. Two edge cases keep their current behaviour. An unfocus with no earlier focus still restores whatever default `_previousShortCutMode` holds, as the comment says. The focus capture still happens before the blocking mode is set, so the restored value is not the blocked mode that this focus set.

Other parts still need a look. `GuiHandler` now implements `ScreenStateService` and defines `SetShortCutMode`, but I still need to confirm it also provides `CurrentShortCutMode` returning `_shortCutMode`. I also need to check that the loading type behind `Loading` declares `ShowLoading` and `HideLoading` with these parameter lists, and that `CallbackRegistry.ShowDialog` takes a dialog, a nullable second argument and a bool. Any remaining caller of the old names on these services has to move in the same step.

A test should pin down the following behaviour:
- A focus followed by an unfocus leaves the shortcut mode where it started, and keyboard input is blocked while the field has focus.
- Each load path shows and then hides the loading indicator under the same key. That covers tab activation, view registration, the default fetch and a search.
- The error path hides the indicator and opens a dialog carrying the behaviour's title, body and alternative text.
- Invoking the dialog's confirm action shows the indicator again before running `MainBehaviour`.